The test for a cleared map's sweep only works because it plants the Old Road straight into the role's cleared maps before entering the city. Nothing checks that actually beating the Old Road's boss is what clears a map. We want an end-to-end test that fights through the dungeon, wins, returns to the world map and sweeps the Old Road. It should also confirm that the Misty Vale now opens and that the server records the Old Road as cleared. Without this, a broken clear-on-victory path would go unnoticed.

Right now SweepClearedMap calls EnterCity with a setup callback that adds map 2 to ClearedMaps. It then opens the sweep, starts it, checks that coin shows "20" and stamina drops to "95", finishes, and expects the master coin to be "1020". The clearing itself is never tested. The sweep could pass even if winning the boss fight no longer marked the map as cleared.

I want the test to earn the clear. EnterDungeon in the dungeon tests already walks from the city through the airship and the Old Road tile into the node map, so I make it internal and reuse it instead of copying the steps. From there the test drags from Node1 to Node2, waits for the win screen's money icon, clicks OK, waits for the "Back to City" warp and takes it. The existing OpenSweep and sweep steps then run unchanged. Coin now ends at "1040", because the boss's 20 is added to the sweep's.

Clearing should also unlock the next map. So the test clicks MapTile3 and expects the tips to name the Misty Vale. I'm inferring that MapTile3 is the Misty Vale's tile, and the tip text will settle it. It's also worth checking the server's own state, not just the UI. Reading role.ClearedMaps inside WithWorld should give exactly { 2 }, so one win must not add anything extra. EnterCity now takes no setup, and I keep the returned Role for that assertion. I rename the test to BeatBossThenSweep to match what it now covers.